The desktop tests cannot yet check the Účetnictví side menu: nothing covers building a month's VAT return or control statement from issued invoices, saving it, or exporting it to XML for the tax office. The shared invoicing setup assumes an empty database of its own and issues invoices with no chosen date. It therefore cannot run repeatedly in the desktop's shared database, and it cannot place invoices in a given month. I want the VAT return and control statement tested end to end through the user's toolbar actions and file dialogs, with the bank statement test still working on the same setup.

Today `Fakturace.Zaloz` creates everything unconditionally: the year, a crown currency, the transfer payment method, the accounts, three VAT groups, the customer and the supplier with its bank account, and then the requested document series. That works only in a database made fresh for one test, as the bank test's `PrihlasenaPlocha("Banka19")` gives it. The invoice helpers also look up the currency and the payment method with `Single()`, so they expect exactly one of each. In the desktop's shared database, where `SpustenyDesktop` keeps one database for all the tests, a second call would create duplicates. A `Single()` could also fail wherever the database already has more than one currency or payment method.

So I make the setup find-or-create. A small helper takes a predicate on a natural key (the year's number, the payment type, the account code, the VAT group code, the firm's name, the series code) and creates the record only when nothing matches. The crown probably already exists in the shared database, so I look it up by `Kod == "Kč"` and only set its ISO code, which bank statements need to name their currency. The helpers then pick "Kč" and the transfer method by condition rather than by uniqueness. The supplier and its bank account are created together, and the helper returns the firm.

Because two tests may add series of the same type to one database, each series gets its own first number within the year. The range runs from `Rok * 1000 + od` to 98 above that, so the VAT tests use "FU" from 501 and cannot collide with the bank test's "FV" from 1. An issued invoice now takes a month, and its `Datum` and `DUZP` are set to the 10th of that month, so a VAT return or control statement for that month picks it up. The series also need rights. The setup gives every role, and the logged-in role the program holds in memory, full default rights to series. After the year is saved it also clears the user environment cache, along with invalidating the working-year setting, so the program sees this year as if the user had picked it.

For driving the forms I collect the user actions in one helper class instead of keeping them private to each test. It can create a new record from a list, click a toolbar item by caption (searching submenus too, and asserting the item is enabled), pick a file in Mono's dialog, and press a button on a modal dialog form. The bank test's file picker moves there and gains the button caption as a parameter. The save dialog's title is "Save As", so it matches with `StartsWith`. The program shows its dialog forms only over an active window, and the test display has no window manager. Before a toolbar click I therefore give the ribbon window holding the form the X11 input focus, as a user's click would.

The new tests open "KnihaPriznaniDPH" and "KnihaKontrolnichHlaseniDPH" and create records there. For that, the form factory has to return `FormKartaPriznaniDPH` and `FormKartaKontrolniHlaseni` for "kartaPriznaniKDPH" and "kartaKontrolniHlaseniDPH". Otherwise the type assertion in the new-record helper fails. The bank test needs its call updated to the new signatures and to the shared fixture.

The tests should pin down the month's figures from two invoices: 1 000 at 21 % with 500 at 12 %, and 20 000 at 21 %. The VAT return should show r1 as 21 000 and 4 410 and r2 as 500 and 60. After saving it, with no messages, its exported XML `Veta1` should carry the same four numbers. In the control statement, the large invoice should be a single A.4 line with "CZ" and the customer's number, and the small one should go to A.5.